In the loop that colours the recording annotations green or red, the local variable `index2` has a meaningless name. It is not the loop index. It is the measurement index recovered from each annotation's text position. It should be renamed so the mismatch between annotation and measurement indices is obvious to readers.

The loop walks `Plot.Annotations` by `i`. As the comment says, annotation i is not measurement i, because only measurements with a recording get an annotation. The code therefore casts each annotation to `TextAnnotation` and truncates `TextPosition.X` to an int. That int is the bar, and so the measurement, index set in InitialisePlot. It then uses it to look up `PelsaDex.measurements[...].FileName` and checks whether the file exists under `App.RecDir`. Calling that value `index2` hides its meaning, and it sits right next to `i`, which invites someone to swap the two by mistake.

I'm renaming it to `measurementIndex` and updating its one use in the path lookup. The name tells the reader which collection it indexes. Behaviour stays exactly the same: same cast, same truncation, same colour choice. Nothing else in the file refers to the variable, so no other edits are needed. A test would only need to confirm that the colours still follow file presence per measurement.